Percent-based positions for animations don't work. When an object is passed in, its sprite's size is ignored. When no object is passed, the code would try to read a sprite from a null object. Percentages given with an object should be measured against that object's sprite area.

In AnimCalc.GetWorldPosition, the "%" branch chooses the reference area with `if(go == null)`. It then calls go.GetComponent<SpriteRenderer>() inside that branch. The condition is inverted. A null go would dereference null, and a real go falls through to the other branch, which is probably a screen-based area that still needs a look. The fix is to flip the test to `go != null`, so the sprite rect is used exactly when an object exists. Restructuring the branch isn't needed, because the body is already correct for that case.

I'll extend the existing px test rather than add a separate one, and rename it PxAndPercentPositionsBecomeWorldPositions. After the px check, I give the same GameObject a SpriteRenderer whose sprite rect is 960×540. Then I ask for 100% across and 50% down. The test should pin x to 80/9 and y to -2.5. That checks that the percentages scale by the sprite's rect, not the 1280×720 screen, and that the downward direction maps to negative y.